The xUnit test methods across the game's test classes start with prefixes like J1_, J20_, J26_, J36_ and J43_. These numbers say nothing about behaviour. They are not unique, because several tests share J1_, J20_, J26_ or J34_. They are also not in order within a file: the menu tests jump from J7 to J43. They clutter test runner output and make the names harder to read. Each test name should read as the plain sentence that already follows the prefix, for example fade_to_a_colour_at_once_or_over_time_and_back_down.

Every test in the effects tests class is named with a J-number prefix and then a descriptive snake_case sentence: J36_fade_to_a_colour…, J37_shake_plays…, J38_animated_textures…, through J42_item_mall_lays_out_its_screen. The same pattern runs through the pickup, spawn, enemy, world and menu test classes. The prefix carries no meaning the rest of the name lacks. It is already broken as an ordering or identity scheme, since J1_, J20_, J26_ and J34_ each label two different tests. It also makes runner output and filters noisier than the sentence alone would.

I'm stripping the J-number prefix and keeping the rest of each name exactly as it is. I considered renumbering to make the numbers unique, or grouping by nested classes, but the descriptive half already identifies each test, and the class name already gives the grouping. Renumbering would just be one more scheme to keep in sync. Only the method names change. Bodies, attributes such as [Fact] and [Theory] with their [InlineData], the helpers like Alpha and Frames, and the parameters of the theory stay as they are, so behaviour is untouched.

One edge case needs a check. Once the prefix is gone, two methods in the same class must not collapse to the same name. The tests that shared a number have different sentences after it, for example spawner_bounces… and spawn_only_moves…, so no clashes arise. Still, I'll apply the rename to every test file that uses the prefix, including ones I haven't opened here. After that I'll look for any CI filter, script or doc that selects tests by their J-number, because those would silently match nothing. No new test is needed. The existing suite should still compile, and the number of discovered tests should stay the same.